The main window leaks forms and skips the normal close path. At startup it builds one configuration form per device button (RPM, Multin, K1W16, ERIO, VdcMon, nMeaRSA) only to read which device types it supports, and then drops it without releasing it. The About box is never released after it is shown. File > Exit tears the window down instead of closing it, so closing handlers never run. Forms we create only briefly should be cleaned up, and Exit should behave like any other close so unsaved-work checks still take place.

At startup the code calls `_formFactory.GetFormLatestVersion` for each default BID. It adds the result's `SupportedDeviceTypes` to `_deviceButtonMap` under the matching button and never touches the form again. These are real form instances that are never shown or kept, so their handles and resources stay alive until finalization. I only need the list of supported types. Once it is copied into the map, I can release the instance right away. `IConfigurationForm` is an interface that may not be disposable, so the safe call is `(x as IDisposable)?.Dispose()`. That assumes `SupportedDeviceTypes` returns data that outlives the form, which is probably true, but I still need to confirm the implementations do not hand back something the form owns.

`MnuFileExit_Click` calls `this.Dispose()`. Dispose does not raise FormClosing, so any close logic on this window is bypassed, and the application's message loop may not end the way it would after a normal close. Switching to `this.Close()` sends Exit through the same path as the title-bar close button. The RPMv6Conf form fixes the reverse problem in its own exit handler: it keeps Dispose but first unhooks and disposes its view model by hand, because Dispose raises no FormClosing.

The About dialog is opened with `ShowDialog`. A form shown modally is not disposed when it closes, so I dispose it once `ShowDialog` returns. RPMv6Conf's About handler gets the same treatment.

For tests, I want to check that choosing Exit raises FormClosing on the main window. I also want to check that the probe forms are disposed once the button map is filled, which a fake factory returning disposable stubs could verify.